Some local variable names in the badge-loading loops and in the DataContextSpy coerce callback are cryptic. The badge loops use `eB`, and the coerce callback uses `depObj1`, which sits next to a parameter called `depObj`. These names make the code harder to read and review. They should be replaced with clear, descriptive names. Behaviour must not change.

There are two loops in this file that read badges. The first reads each subfolder's details through readBadgeDetails. The second deserializes badge.json from each folder. Both store the result in a local named `eB` before adding it to the list, which is then ordered by lastModified. In OnCoerceDataContext, the DependencyObject is cast to DataContextSpy and stored in `depObj1`. The callback returns the value unchanged if that cast gives null. If IsSynchronizedWithCurrentItem is set, it uses the default collection view's current item. The name `depObj1` looks like a copy of the parameter, not a typed spy, so it is easy to mix the two up.

I am only renaming locals, to `badge` and `spy`. Types, control flow and return values all stay exactly as they are. Each variable is local to its loop body or method, so nothing outside this file can refer to it. The only risk is clashing with another name in the same scope, and I'll check for that. This belongs with the wider cleanup of misspelled attendee parameters and redundant list allocations elsewhere. I don't need new tests. The existing behaviour, badge ordering and the data context handed back by coercion, should simply stay the same.